Some of the ticket and chat filter builders give their single-element locals misleading names. A single priority id is held in a variable called `prioritiesId`, a single sender id in `senderIds`, and the excluded category ids in an unclear `categoryIds2`. This makes the one-value shortcut paths harder to read and review. Please rename these locals so each name says what it holds. Filtering behaviour must not change.

In the priority filter, the Is and IsNot branches both have a shortcut for when `prioritiesIds` has exactly one element. That element is copied into a local named `prioritiesId`, and the lambda compares `t.Priority.Id` against it, with equality for one branch and inequality for the other. The name mixes plural and singular, so I'll call it `priorityId`. In the category IsNot branch the ids come from `condition.Argument?.Select(...)` and land in `categoryIds2`. That name only tells it apart from `categoryIds` in the Is branch above. I'll call it `excludedCategoryIds`, which says why the array exists. The single-element `categoryId` local keeps its name. The private-message sender filter has the same problem: `senderIds` holds one id, so it becomes `senderId`.

I'm keeping the copy into a local on purpose. Indexing `prioritiesIds[0]` inside the lambda would change what the expression captures and could affect Linq2Entity translation, and those shortcuts exist for that translation. So only the names change. The control flow stays the same: the null check returning `t => true`, the length-1 test, and the `Contains` fallback. The lambdas capture the renamed locals exactly as before. The names are local, so nothing outside these methods should need edits. Existing filter tests should pass untouched. If coverage is thin, a test should pin the one-element and multi-element cases for priority Is and IsNot and for category IsNot, including the null argument that matches every ticket.